When user forwarding is on, a client certificate that has no user principal name does not reach the back end as the signed-in user. Only certificates carrying a UPN, like alice@example.com, arrive as REMOTE-USER. A certificate identifying its user only by name, such as "bob", should forward that name, so those users are recognised too.

The forwarding test signs in with a certificate built by ClientCertificate("alice@example.com"). It checks that REMOTE-USER arrives as that value after a restart, and that an anonymous client gets null. Nothing covers a certificate whose subject has no user principal name. The adaptor probably takes the forwarded identity only from the UPN, so such a user ends up with no REMOTE-USER at all. The fix in the adaptor probably falls back to the certificate's user name when no UPN is present, and it keeps the UPN first when both exist so alice's result stays as it is. That code still needs a look to confirm where the name is read and how it is encrypted with the registration's shared key.

For the test, I'm adding a second certificate, ClientCertificate("bob"), with its own client, inside the same theory. After the restart it should forward "bob" for both the server and portal cases. Its assertion sits next to alice's and anonymous's, so one run pins all three outcomes. The summary comment is updated to describe the new rule.